The report form F_RPT_030119 (半检返修缺陷汇总表) still carries its load and close handlers under names copied from another form, F_PC_1001. Several sibling report forms share the same copy-paste leftovers. Each report form's event handlers should be named after the form they belong to. That keeps the code readable and searchable, and stops anyone from wondering whether the form is wired to the wrong form's logic.

In F_RPT_030119 the Load handler and the FormClosed handler are both named F_PC_1001_*. The FormClosed handler sets F_RPT_030119._instance to null so the singleton can be rebuilt, and the Load handler runs the form's setup. They behave correctly, but the names point at an unrelated form. That is misleading when searching for where F_PC_1001 logic lives, or when reading InitializeComponent. I'll rename both to F_RPT_030119_FormClosed and F_RPT_030119_Load. I won't touch the bodies, because the only problem is naming.

The designer code subscribes this.FormClosed and this.Load by method name, so those two subscriptions have to change at the same time or the build breaks. Apart from those subscriptions, I should search the project for any other reference to the old names in this form. Other report forms such as F_RPT_030114 and F_RPT_030118 need the same cleanup, so I'll keep the naming consistent across them. A test, or a quick manual check, should confirm that the form still loads its initial state and that opening it again after a close creates a fresh instance.